Under Mono, the data document report opened from FrmReportDataDoc1 ignores the chosen company, exercise and document. It lists every V_Data row instead of only those for the selected company, ClassCon.strEx and ClassCon.strDoc, sorted by Cod_Rub. It should show just the chosen rows, as it does on .NET, or the printed report is wrong.

Right now the load code sets RowFilter and Sort on TaxDataSet.V_Data.DefaultView first and only then points V_DataBindingSource.DataSource at that view. The report source "TaxDataSet_V_Data" reads through the binding source. On Mono, BindingSource clears the RowFilter of a view when it takes that view as its data source, so the filter set just before is thrown away and the report gets every row. My fix is to assign the DataSource first and set RowFilter and Sort afterwards. That order works on both runtimes and needs no Mono-only branch. The same ordering mistake is probably in the other report forms that bind a filtered DefaultView (the multi-document data report, the headings report, the account-links report), so they need the same reordering.

The filter string and the Cod_Rub ascending sort stay exactly as they are. Only their position moves, with a short comment explaining why. A test should open this report for a given exercise and the first document, render it, and assert that only that company's, year's and document's rows appear, in Cod_Rub order.